Several test classes repeat the same two steps to start a fresh level: find the LevelManager, call LoadLevel, then run the host for a moment. Escape handling is duplicated the same way. These copies should be shared so each test reads as the player action it performs and stays consistent.

Today GameServicesTests.PlayGame and the double-score test each call Find<LevelManager>("LevelManager").LoadLevel() and then Host.Run(0.1f) by hand. LevelTests and LabelTests do the same; LabelTests spells it UnityEngine.Host.Run. MenuTests keeps a private Escape helper, and AdsTests inlines the same key press and frame step. If the settle time ever changes, every copy has to be edited. I'll put a protected static LoadLevel and Escape on the GameTest base class and have the tests call them. A per-class private helper would repeat the problem, so the base class is the right home.

The new helpers must keep exactly the old behaviour: the same 0.1 second run after loading, and one Host.frameTime step after Escape. That way the assertions that follow, such as level.AddScore or the achievement checks, see the same state as before. Existing tests cover this, so they should pass unchanged, and no new test is needed.